When the licence management form opens, it appears on screen before it is ready. Its web-service actions also have no prior check of whether the internet is reachable. The form should stay invisible until it is ready, and the connectivity result should already be known when those actions run.

The form currently has no Load handler. Its first real work happens in frmLicManagement_Activated, behind the firsttimeactivate guard. So nothing hides the window before that point, and tempinternetcon is probably never filled before the web-service handlers read it. I will add a Load handler that sets Opacity to 0 and stores sm.GetIPAddressCountry() in tempinternetcon. Load runs once, before the window is painted. Activated can fire again later and only runs after the form is visible, so Load is the better place.

Opacity 0 must be restored when the form is Shown. I still need to confirm that a Shown handler does this, or the form stays invisible. GetIPAddressCountry may block or fail when the machine is offline, and it should return a value the handlers treat as "no connection" rather than throw. A test should check that tempinternetcon is set before any web-service handler runs, both online and offline, and that the form becomes visible after Shown.